The pointer-placement and camera-movement code in this 3D view class is hard to follow. The three axis-setting routines each build several intermediate values, such as master offsets, control positions and distances, that are never used afterwards. Several expressions also carry pointless "times one" factors or "plus zero" updates. This makes it hard to see what each routine actually writes into the drawing pointer, and it invites mistakes when someone changes it. Please simplify these routines so that each one plainly states the position it sets. Runtime behaviour, including every resulting position and sign, must stay exactly the same.

The routines for the Y1, X1 and Z1 targets all start the same way. They take `mix` as the live `world.drawing_pointer.position` and then declare `wordMasterX`, `camMasterX`, `camMasterZ`, `posCtrlX`, `posCtrlY`, `posCtrlfZ` and `posCamFplaneY`. Each routine uses at most one of these to write a single component of `mix`. The rest are dead. So are `plaDis` and, in the Y and X routines, the `pdis1..3` and `assSide1` distance calculation. Nothing later reads them as far as I can tell, and I will confirm that by compiling after removing them. The only values that reach `mix` are simple. In the Y routine, `mix.y` becomes `Y1 - world.height_curr`. In the X routine, `mix.x` becomes `world.Axis_master.position.x - X1`.

The Z routine is the one to read carefully. `posCtrlfZ` is `Z1 - Axis_master.position.z`, and `mix.z` is its negation. That works out to `Axis_master.position.z - Z1`, which the existing comment already says. I will write that expression directly and drop the comment about double negation, because once the negation is gone the comment no longer explains anything. In the Y routine I keep the comment about `height_curr` being an offset, since it still describes the direct assignment. In the X routine I keep the note that the assignment writes straight into `drawing_pointer.position`. The other option would be to keep the named intermediates for readability. But the names mislead: `camMasterX` holds Y1, and `wordMasterX` holds X1 in one routine and zero in another. A direct expression is clearer.

The remaining cleanups are arithmetic no-ops. I will drop `moveSid * 1`, `moveDirUpOrDown * 1`, `ptnX * 1`, and the `* 1 * -1` forms, which become `* -1`. The clamp to -180 and 180 on `position_z` stays as it is. Multiplying by one changes neither the type nor the value for ints or doubles, so the results are the same. I will keep the comments about the sign flips on y and z, because those still describe what happens.

In the relative-move block I will remove the second `camPosOld` and its reassignment from `drawing_pointer.position.clone()`, since neither is read. I will also remove `position_ptnX += 0` and `position_ptnY += 0`. One thing to check first: if `position_ptnX` and `position_ptnY` are properties with setters rather than plain fields, a `+= 0` would still run the setter, and removing it would drop that side effect. The same goes for the reads of `Axis_master.position.z` and `pointer.position.y` that I am removing; they should be plain getters. I will look at these declarations before I drop them. The duplicated `position_ptnZB = ptnZ * -1` stays, because it feeds the Z block.

`mix` stays a reference to the live position, not a clone. Every write must still land on `drawing_pointer` itself, so I will not change how `mix` is obtained. The `pointer` and `pc` clones and the `CamDis` calculations that follow also stay as they are, because later code uses them.

A test should fix the observable results for sample inputs, including negative and zero values. For each of the three routines it should check the final `drawing_pointer.position` and the camera position. For the relative move it should check that translation signs come out as before: positive `ptnX` moves along local negative x, and y follows the sign of `ptnY`. It should also check the per-tick change in `world.position_x` and the clamped `position_z`. These values should be identical before and after the cleanup.